The form tests that act on a.bin while it is still downloading are unreliable. At 1 MiB/s the 4 MiB file can finish before a pause or a download-folder change takes effect, so those checks sometimes run on a finished file. a.bin should be large enough to stay in progress.

The download-folder test changes the folder with "Cancel and restart all downloads in new location". It then waits up to 90 seconds for three downloaded files. Finally it checks that a.bin under Course-One in the new folder equals Harness.Served(11, 4194304). The queue fixture serves 1 MiB/s per file, two at a time, so a 4 MiB a.bin leaves only a few seconds for the restart to catch it partway through. A fixed delay in the test would only move the race around. Doubling the file to 8 MiB gives a wider window and keeps the test logic unchanged.

The expected size must match the fixture everywhere it appears. In this test that means Harness.Served(11, 8388608). In the pause test it means the upper bound of the partial-length range and the expected 206 range end, 8388607. The stub server and the queue.json data must also serve a.bin at 8388608 bytes; I still need to check where that size is defined. The 90-second wait for three files probably still has enough room at 1 MiB/s. The test should still prove that a.bin restarts in the new folder with full content and that Course-One is gone from the old folder.